Bulk attribute modification misbehaves in several ways. Clicking Stop does not halt processing of the selected entry's direct children. An entry whose new value cannot be built aborts the remaining children, or in Query mode escapes entirely, and other failures vanish without being counted or logged. Delete and Replace silently skip entries that lack the attribute, and Replace can still write when no value matched. In Query mode every failure pops a message box, and that box shows the error as its title. A placeholder such as $o also matches inside $ou. Each entry should succeed or fail on its own, with failures counted and logged.

Today `ModifyAttributes` loops over the selected entry's children and calls `RecursiveModify` on each without looking at `advancedLoading.stop`. Only `RecursiveModify` checks the flag before it descends, so Stop takes effect below the first level but not across the top-level siblings. I'll add the same guard to the top-level loop so both places check it before each descent.

In `ModifyObject`, `CreateNewValues` runs before the `try`. If it throws, the exception ends the caller's loop over children and is logged under the parent's DN, or in Query mode it is not caught in this class at all. Everything inside the `try` ends in an empty `catch`. I'll move the value building inside the `try` and have the `catch` increment `failcount`, set `labelProgress` to "Failed: " plus the count, and call `LogFail` with the target's DN. That keeps a failure scoped to the one entry, and it is counted and logged the same way whatever the mode.

The empty `catch` also hides an ordinary case. For Delete and Replace, an entry without the chosen attribute yields a null collection, `Count` throws, and the entry is skipped with no count and no log. Once the `catch` starts counting, that case would show up as a false failure. So I'll check for a null attribute and let it through with no current values. Then in `SetAttribute`, Replace has to require at least one matched value. Otherwise an entry with no matches would get the new value written in. I think "nothing matched, nothing replaced" is the right reading, because Replace only removes matched values. I still need to check what Delete sends when `matchValues` is empty, to be sure nothing goes out for it either.

The message box in `SetAttribute`'s `catch` is gated only on `checkBoxApplyToChildren`. Query mode clears that box, so every failure in a query run raises a dialog. I'll also require `radioButtonQuery` to be unchecked, so query and child failures go to the count and log and only a single-object modify shows the box. The call currently passes `err.Message` as the caption and leaves the text without the reason. I'll put the message in the text with "Error" as the caption.

In `CreateNewValues`, placeholder detection uses `Contains("$" + attint)` and `String.Replace`. Any attribute name that is a prefix of another therefore matches inside the longer one: `$o` fires on `$ou` and leaves a stray "u". I'll match with a regex whose negative lookahead rejects a following word character or hyphen, since attribute names are built from those. Because `Regex.Replace` treats `$` in the replacement as a substitution token, the fetched value has its `$` doubled. Without that, a value containing `$0` or similar would be mangled. The name itself goes into the pattern unescaped. That is probably fine for LDAP attribute names, which use letters, digits and hyphens, but it is worth a second look.

Tests should cover these cases. A value template with `$ou` where `o` is also an attribute should come out with the `ou` value intact. A fetched value containing `$` should appear unchanged. Delete or Replace across children where some lack the attribute should leave those untouched and not raise the failure count. An entry whose template cannot be built should be counted and logged while its siblings are still processed. A Query-mode failure should not show a message box. Setting Stop should halt the top-level loop before its next child.